Many Android UI tests start the app the same hand-written way. Each builds a SplashActivity intent, sets the "StartupLink" and "StartupProfile" extras, and launches it on the main thread. The online Collector tests also repeat how they create their profile. The printing tests keep their own private copy of this start. Starting the app as a link or notification would should live in one shared place, so every test starts it identically and any change is made once.

In this printing test class, a private StartTheExample(link) builds a SplashActivity intent. It puts the link in "StartupLink" and "1" in "StartupProfile", which is the example profile of a new central database, and then calls Host.Launch on the main thread. The Geo, notification, phone-call and client tests repeat those four lines inline. The Collector tests upsert an online Profile and launch it the same way, only without a link. Since the start sequence is copied everywhere, it should sit next to WaitForWindow on AppProcess. That class already owns the process lifetime, and every test already uses it.

I plan a Start(profileId, link = null) that puts "StartupLink" only when a link is given, so the Collector-style start with no link still works. I also plan a StartOnline(api, name, user, password) that upserts the profile and then calls Start with its Id. Here I delete StartTheExample, and both event tests call AppProcess.Start("1", link) instead. The comment moves to the call site so the meaning of "1" stays visible. Unused usings for Android.Content, SplashActivity and Allaren come out of the other files. No new test is needed. The existing tests should still reach EventVM, ClientVM and the Collector start page exactly as they do now.